The code that moves tracks between the file list and the favourites list is hard to read. The local holding a row's fields is called `Mp3File`, which looks like a type name. Several variables are declared as null and then assigned on the next line. Each update of the "Gesamtlänge" label builds its text through two or three single-use temporaries. The same clutter shows up in the related forms. I want these paths tidied so they are easier to follow and change safely. The behaviour, the label text and the rows written to the tables must stay exactly the same.

Three blocks read selected grid rows into a `dgvMp3File` object held in a local named `Mp3File`. Two go from `dgvFiles` to favourites and one goes from `dgvFavorites` back to files. Each copies the object's fields into `_theFavTable` or `_theFileTable` with a fresh GUID in column 13. The PascalCase name reads like a type or member. Next to `NAudio.Wave.Mp3FileReader` and the `Mp3FileDuration` and `Mp3FileLaenge` locals, it is easy to misread. I'll rename it to `mp3Row`, since it really is a snapshot of one grid row.

Within each block the rename has to reach every use of the local. That means the constructor call, every argument to `Rows.Add`, and the `_dateiListe` entry that joins Interpret, Titel, Album and Genre with "|~|". In the favourites-to-files block it also means the trailing `Mp3File = null`. That block declares the local as null and assigns it on the next line, so I'll merge the two. The same pattern appears for `audioFile`, the `Mp3FileReader` built from the path in cell 2, a backslash, the name in cell 1 and ".mp3". Both the declaration and the assignment sit inside the same `try`, so merging them changes neither its scope nor what happens when the constructor throws. `Mp3FileDuration` and `Mp3FileLaenge` are separate variables and keep their names.

The label updates copy `_GesamtlaengeDgvFavorites` into a temporary TimeSpan, format it into a temporary string, and then assign that string. I'll write the formatted expression straight into `labelGesamtlaengeFavoriten.Text`. TimeSpan is a value type, and nothing changes the field between the copy and the format. So formatting the field directly gives the same string. I'll keep the existing `"{0: HH:mm:ss}"` format and the existing `default(DateTime)` or `new DateTime()` base in each spot, so the text does not change.

The same temporaries exist in the other forms that reset or subtract from the favourites total. Those are the clear paths, the removal paths, and the spots where the total goes to `TimeSpan.Zero` or `new TimeSpan()`. I'll inline them the same way there. Some of those spots assign the formatted text and then immediately overwrite it with "Gesamtlänge: 00:00:00". Since this is a pure cleanup, I'll keep both assignments in order, so what the user sees stays exactly as it is. Any change to that logic, or to the format, is a separate question from this cleanup.

I'll leave the things around these lines alone. That includes the `Application.DoEvents()` and `Thread.Sleep(1)` calls, the catch blocks, and the lookup that removes a favourite by matching column 13 with `Single`. I'll also keep the order in which the total is updated relative to `Rows.Add`. Other uses of the name `Mp3File` elsewhere in the class may exist and are probably unrelated. I still need to look, so that I don't rename something by accident or leave a local in a state that won't compile.

Nothing here is meant to change behaviour, so a test should confirm that outputs stay the same. After a track is added to favourites, the new `_theFavTable` row should hold the same Name, Pfad, Groesse, dates, Bitrate, tags and duration as the source row, with a non-empty GUID in column 13. For a known total, the label should still read "Gesamtlänge: " followed by the same formatted text as today. Moving a favourite back should add a matching `_theFileTable` row and the same "|~|"-joined entry to `_dateiListe`.